Several test classes each repeat the same three lines to load an airplane from Resources, add it to the user's inventory and select it. The duplication is noisy and makes the tests easy to let drift apart. The goal is one shared way to equip a test airplane by name, so the setup reads clearly and stays consistent.

In FreeFlightTests the setup loads AirplaneData from "Airplanes/" plus the airplane name, adds it to App.User.Inventory and sets App.User.SelectedAirplane. FlightRuleTests, MissionTests and MenuTests do the same thing. MenuTests even loads the Glider twice. The natural home for this is the GameTest base class, next to helpers like Plane and TakeOff. I'll add a protected static method there that takes the airplane name and does all three steps, then call it from every test that needs it. I'm not folding Start() or Tap calls into it, because the order differs between tests. FreeFlightTests, for example, equips after Win and the region unlock, while FlightRuleTests equips right after Start().

Behaviour has to stay the same. The load path stays "Airplanes/" plus the name, and the data is still added before it is selected. While I'm in these files I'll also remove the stray blank lines in the classes I touch. No new test is needed for the helper itself. The existing free-flight, flight-rule and menu tests should still pass unchanged, and that is the check that the refactor is faithful.